The per-point mesh building in CryRibbon uses misleading names, which makes the facing fade and the connector hard to reason about. The neighbour-to-neighbour vector is called a wind alignment even though it has nothing to do with wind. The value fed into the facing-opacity curve is called a sine although it is the cosine of the angle to the camera. The connector's per-vertex normal is called a second right vector. I want these named for what they are, with one local naming style, and with no change at all to the ribbon the component produces.

In the per-point loop, the vector `windAlign` is the difference between the clamped next and previous positions in `m_posBuf`. That is a chord along the ribbon. It is used twice: crossed with `toCam` to get `right`, and, when `fadeFacing` is on, normalised by `ChordLength` and dotted with `toCam.normalized`. Nothing about it relates to wind, so I'm renaming it `chord`. `ChordLength` is the only PascalCase local in that block, so it becomes `chordLength`.

The facing value is the clamped absolute dot product of two unit vectors. That makes it |cos θ|, not sin θ. It is 1 when the chord points at the camera and 0 when it lies side-on. I'm calling it `cosTheta`. I did consider making the value a true sine to match the old name, but that would invert what every authored `FacingOpacity` curve receives and change how existing ribbons look. The name should follow the math, not the other way round. Whatever tooltip or documentation describes that curve's input probably deserves a look, so authors know the input is 1 when end-on.

In the connector branch, `right2` is the negated, normalised direction from the camera to the anchor, with `prevNormal` as the fallback when that direction is degenerate. It is only ever added to `m_norms`, never used as a right vector; `lastRight` does that job for the offsets and the tangent. So `anchorNormal` is the honest name. The degenerate fallbacks stay as they are, both the `lastRight` reuse when the cross product is near zero and the `prevNormal` reuse at the anchor. So does the `1e-6f` guard on the chord length.

Nothing outside these locals changes. No fields or serialized properties are renamed, so scenes and prefabs are unaffected. The check I care about is that output is bit-identical. For a fixed set of points, ages and camera position, `m_verts`, `m_norms`, `m_tans`, `m_uvs` and `m_cols` should match what the current code produces. That should hold with `fadeFacing` both on and off, and with the connector both present and absent. A degenerate case where a point coincides with the camera would confirm the fallbacks still behave the same.